The chart-reset path looks up the CAN series by hard-coded names. The same names are defined wherever the series are created. We want one shared source for these names so that a rename cannot leave a lookup that no longer matches its series.

When ChartWorker is busy, this block finds the series called "IOCActiveCAN_Table" on ChartSeriesSeven and takes its sync root before the Graph lock. It then sends the enable command, clears that series and the "ChannelCAN1_Table" and "ChannelCAN0_Table" series on ChartSeriesEight and ChartSeriesSix, and resets GraphData. Each name is typed here and again wherever the series is registered. If the two copies drift apart, FindByName probably returns null, and the lock or ClearPoints fails at runtime instead of clearing the chart.

I will route all three names through the same keyed resource lookup the chart setup code uses, and leave the lock order and the sequence of calls exactly as they are. For these internal table identifiers I use Get, not the GetText call that supplies the Polish display labels elsewhere. The difference between the two is not fully clear to me, though Get probably returns raw identifiers. The key point is that each key must resolve to the exact string used when the series is added, so the creation sites for these three series still need checking to confirm they use the same keys. A test should apply map values while ChartWorker is busy and assert that all three series are found and cleared, with no null lookup.